Several OPC DA client paths in this resource misbehave. Reading items that span more than one subscription group only processes the last group's values, so the other items are never updated. Browsing stops after the server's first page, so large address spaces show up incomplete. A successful shutdown-hook setup during connect still queues a warning, which leaves a misleading message. A connect failure whose exception has no inner exception hands null to the error classifier. All items should be updated, browse results should be complete, warnings should appear only for real problems, and connect failures should always be classified.

In the read path, the code loops over `subscriptionitems` and assigns `results = v.Key.OpcSubscription.Read(...)` for each group. Every iteration overwrites the previous one, so only the last group's `ItemValueResult`s reach the later `foreach` that updates items through their client handles. I will collect each group's results into one list and turn it into an array after the loop. The other branch ends in `RemoveSubscription` and may leave `results` null. I will return early in that case instead of iterating over null. A test should read items split across two subscriptions and check that both get updated.

Browsing calls `m_Pointer.Browse(item, filters, out position)` once and ignores `position`. A non-null position means the server has more elements. I will loop on `BrowseNext(ref position)` and append each page while `position` is non-null. I treat a null page as empty so the loop cannot fail on a null concat. I still need to check that the server clears `position` at the end, or this could loop forever. A test should use a server that pages its results and check that the full count comes back.

In the shutdown-message handling, when `bConnect` is true the code still fills in `info` as a warning and enqueues it. The old comment admits the code is still 0x87000000 in that case. I will set `State = ServerState.Asynchronous` and return true before the warning is built. The disconnect branch and the non-connect warning path stay as they are. Last, `CheckException(ex.InnerException, true)` gets null when there is no inner exception. Falling back to `ex` still classifies the real failure, and the fail state and `DoneConnect` follow as before.